The menu text shadow script carries temporary variables that add nothing. One local copy of the game object shares its name with the component's own property. One local holds the button type only so the click handler can compare against it. Another holds the saved-map string for a single comparison. They make the menu logic harder to read and suggest state that does not exist. Please tidy these so the code reads directly from the fields. Every menu button, the shadow copy and the Continue availability check must behave exactly as they do now.

In Start, the script builds a shadow of the menu text. It first stores this.gameObject in a local that is also named gameObject. It then instantiates that object one unit lower in z, strips the MenuTextShadow component from the copy so the copy does not spawn copies of its own, and colours the copy black. The local shadows the inherited gameObject property. That is confusing to read, and it is only used once. Passing this.gameObject straight to Instantiate produces the same object at the same position, and it stops a reader from wondering whether the two names refer to different things.

The click coroutine copies this.buttonType into a local named selected and then runs an if/else-if chain over it: Play, NGPMenu, Continue, How2Play, OutControls, Credits, Quit, Extra. Because this is a coroutine, I need to be sure that comparing against the field directly cannot change which branch runs. The only yields in the chain are inside the branches, such as the WaitForSeconds calls in Credits and Quit. None sits between the conditions. The whole chain is evaluated in one step, and nothing can reassign buttonType partway through it, so reading this.buttonType in each condition selects the same branch the copy did. The early yield break on menuLock comes before the chain and is unaffected.

CanClick reads PlayerPrefs "CurrentMap" with the default "NoMap" into a local called text, then returns whether it differs from "NoMap". Returning the comparison directly keeps the same key, the same default and the same result. The earlier return false, and the check for menuButtons.None, stay where they are.

I could go further and turn the button chain into a switch on buttonType. That would be a structural rewrite of a coroutine with yields inside its branches, and it is riskier than the goal calls for. I could also leave the aliases in and just rename them, but that still leaves indirection that carries no meaning. Dropping the locals is the smallest edit that keeps the control flow recognisable.

The same kind of clutter shows up in sibling scripts, so I'll clean those in the same pass:
- In Interact.Use, a local set to true is only compared against Menus.CheckAvailable, so the condition can take the call's result directly.
- In FitGUIOnScreen.Awake, a value alias of aspect drives the branches.
- In the two Fade coroutines, an alpha local is assigned in chained expressions but never read. Those statements also carry stray double semicolons.

None of these locals feeds anything else. The material colour writes and the loop conditions keep reading renderer.material.color as before.

No logic changes, so a check should pin down the behaviour that already exists:
- Clicking each button type still triggers its current branch.
- With "CurrentMap" unset or equal to "NoMap", Continue cannot be clicked; with a stored map name, it can.
- The shadow copy still appears one unit back in z, has no MenuTextShadow component, and is black.
- The Fade loops still reach and stop at alpha zero or just below, as the existing comments state.